On the commission card, a commission code can be made compulsory on the code caption screen (Kod 1 here). When that code has no preset values, the card shows a plain text box for it instead of a drop-down. Today, typing a code into that box does not help: saving still shows "Lütfen … Seçiniz..." and the commission is not stored. A commission whose compulsory code is typed into its text box should save and appear in the commission list.

The save routine checks each forced caption. For Code1, Code2 and Code3 it reads only the look-up editor's EditValue (code1LookUpEdit and its siblings). When the card shows the text box instead, the look-up is hidden and probably empty. So the check fails even though the user typed a value, and the save is refused. I want each check to read the editor that is actually in use: the look-up's value when it is Visible, otherwise the matching text edit's value. Copying the typed text into the hidden look-up would also pass the check, but it makes the look-up hold a value it never offered, so I prefer checking visibility. I apply the same pattern to all three codes.

The save also detaches oCommission_PropertyChanged so the Added state is not overwritten. On the error branch that returns after the message box, nothing attaches it again. After a failed save, later edits would no longer mark the commission Modified, so I reattach the handler there and update the comment. Separately, the table look-up handler calls ToString on an EditValue that may be null. Using Convert.ToString avoids that.

The new test sets Forced = 1 on the Commissions Code1 caption, stores it with UpdateCodeCaption and reloads codeCaptionList. It then creates a commission through New, filling the code, the name and code1TextEdit. It asserts exactly one commission is stored, and the failure message includes what the list showed. The class summary gets a line for this case.